Two day tests no longer describe how the game behaves. The casket ending test expects the day not to be marked ended and a diary scene called "EndOfGame_Diary". The achievements test only passes if it starts GOG Galaxy by hand. In the game, the ending marks the day ended and continues to "Scene_Diary", and Galaxy is signed in at startup. The tests should check that behaviour.

The casket ending test clicks EndDayButton, runs a second and checks that the title is "ending_casket_title". It then asserts that PlayerData.currentSave.dayHasEnded is still false. After ClickToContinue it waits for the "EndOfGame_Diary" scene. Both checks are wrong. Once the ending plays, the save should record that the day is over. The diary the player reaches is the normal "Scene_Diary". I'll flip the dayHasEnded assertion to true and wait for "Scene_Diary". The title, the ending text and the click-to-continue steps stay as they are.

The achievements test awards "thisIsTheEnd" early and asserts it is not unlocked. It then calls AchievementHandler.StartGOG and SteamAchievements.StartGOG and steps a frame before loading the diary. Those manual calls are what made Galaxy answer. The new shop-join test expects "Galaxy: signed in as local user" in the output of GameHost.Start and a one-second wait, so sign-in now probably happens at startup. That would leave no window in which Galaxy hasn't answered, so the "not yet" branch no longer tests anything real and I'll drop it rather than try to rebuild it. The renamed test should check one thing: after a plain start, loading Scene_Diary unlocks "thisIsTheEnd" in Galaxy. It should pass without any hand-made sign-in.